Scenario events from the add-ons never happen. Today the possible-events list is always empty and the per-tick event check does nothing. Owners who have bought and switched on Every Life Matters should get the concert, and Search and Rescue owners should get the big fire and the blizzard. The running event should also advance during the duty.

Right now getPossibleEvents returns a new empty list, and checkScenarioEvent is an empty stub. So even if an event is rolled and logged, nothing ever accepts it as possible, and nothing drives it while the duty runs. The deploy-time setup now keeps levelData.scenarioEvent only when getPossibleEvents contains the logged id. That makes this list the gate tying events to add-ons. I build it from GameContent's hasDLCELM and hasDLCSaR: "event_concert" for the first add-on, "event_bigfire" and "event_blizzard" for the second. These ids have to match the ones ScenarioEvent.getEventByID knows, which I still need to confirm.

For checkScenarioEvent, I call iterate on scenarioEvent when one is set, and do nothing when it is null. Most duties have no event, so the null case must be a quiet no-op.

Tests should pin down two things. An event runs only with its add-on bought and its preference switched on, which is why the tests set both. A big-fire duty should then actually ring the event's calls.